This file still imports namespaces it no longer uses, namely the HwConfiguration DataBinding namespace and the CommonServices SettingsService namespace. The unused imports add noise and needless dependencies. They should go, so the file declares only what it actually needs, in line with the wider import cleanup in this area.

The file imports Siemens.Welrator.HwConfiguration.Basics.Basics.DataBinding and Siemens.Automation.CommonServices.SettingsService. As far as I can tell, none of its code relies on types from either namespace. Other files in the HSP0311 business logic are getting the same treatment, and one of them now takes its data-binding types from Siemens.Automation.Basics.DataBinding instead. So dropping the HwConfiguration data-binding import here fits that direction. I only drop these two lines rather than running a blanket "remove unused" pass. That way the static import of MessageBoxArguments and the MessageBox, MessageBoxButtons and MessageBoxIcon aliases stay untouched, because they settle name clashes with System.Windows.Forms.

The risk is type resolution. If a simple name used here was found only through one of these namespaces, the build breaks. If it also exists in another imported namespace, the name was already ambiguous, so it cannot quietly bind to a different type. I still need to check that. A clean build of the project is the real check. Behaviour should not change, so no new unit test is needed beyond the existing ones still passing.